Migrations that must run outside a transaction do not. SQLite's `PRAGMA foreign_keys` toggle is ignored inside the migration transaction, and a raw SQL migration marked to suppress the transaction still runs inside it. The generated commands need to honour that setting. Each command should also end with the provider's statement terminator, so the emitted SQL is well-formed.

Right now `AppendCommand` always calls `EndCommand(false)`. Every `MigrationCommand` therefore claims it can run inside the migration transaction, whatever produced it. The SQL operation's `SuppressTransaction` is dropped before the command list is built. The SQLite foreign-key pragma, which SQLite ignores inside a transaction, gets wrapped anyway. The flag has to flow through the whole pipeline. The operation sets it on the `LimitClause`. The visitor copies it onto the built statement. The statement then carries it into `AppendCommand`, which passes it to `EndCommand`. I keep one statement per command, so suppression stays per statement and one batch can mix transactional and non-transactional commands.

I also append `SqlGenerationHelper.StatementTerminator` as a line before ending each command, so commands become complete statements. The SQLite helper's `StartTransactionStatement` also needs the terminator. The full-text column filtering should depend on `TableType`, not `Checks`. A test should check that the pragma command and a suppressed SQL operation come out with `TransactionSuppressed` set while ordinary commands do not, and that every command text ends with the terminator. I should probably also look at whether any existing generator output already includes a terminator, which would now produce a doubled one.